In the LanCast capture tests, the step that makes part of the screen change before reading a diff frame is copied by hand in several places. Each copy sets the patch form's colour, refreshes it, then pumps messages. The cursor test also writes the same cursor callback lambdas twice for each client. This is a cleanup of the test code: each test should say in one line "change the screen", and each client should use a single cursor handler. Test behaviour must not change. With less repetition, the tests are easier to read and harder to let drift apart.

Two tests need a later capture to hold changed tiles. Each one sets `patch.BackColor` to blue, calls `patch.Refresh()`, and runs `Wire.Pump` with a predicate that always returns false for 200, before calling `ReadDiff`. That sequence is pasted into the keyframe/diff test and again into the cursor test. Nothing about it is specific to either test. It is simply how you make the screen change. A small private static helper next to `ReadDiff` that takes the form and a colour is the obvious home for it. Passing the colour keeps the helper general, because a later test may need a second change in another colour. The helper has to keep the exact order of steps and the same pump duration, or the capture might miss the change.

In the cursor test, `Codec.ReadFrame` and then `ReadDiff` each get a fresh anonymous delegate for client 1 and for client 2, and those delegates do the same thing: add to `got1` or `got2`. I'll build one `CursorHandler` per client up front and pass it into both reads. The behaviour is the same, because each delegate still closes over the same list. The benefit is that one read can no longer end up with a handler wired to the wrong list by mistake. This matters here because the later assertions expect `got1` to be empty and `got2` to hold the cursor packets.

Nothing outside this file should need to change. The assertions stay as they are. The tests themselves are the check: the diff test must still see a first tile no larger than `Codec.TileSize`, and the cursor test must still put packets only in the second client's list.